The routine that writes matching weather alerts to the page is hard to read. A boolean named Expired decides whether an alert gets written out, and it has nothing to do with expiry. A comment has to explain that, and the alert description is put into a variable named myDate. Anyone reading the child-abduction filter or the description output can easily misread what the code does. Please make the names say what they mean, with no change to output. The page should still list the same alerts, with the same HTML-encoded text, in the same order.

The method sets up a local bool called Expired and checks it in the second pass over the info elements. In the second pass, which writes to the page, it is reset to true at the start of each info node. For a county, code or zone match whose event is not "Short Term Forecast", it is set to true again and then cleared when doAmberAlerts is false and the event is "Child Abduction Emergency". Only when it is still true does the alert heading, the effective and expiry dates, and the description go to SW. So the flag really means "write this alert to the page". The comment above it admits as much, which is a sign that the name is wrong. Later, the description's InnerText is stored in myDate, a variable that otherwise holds the effective date string, and is then HTML-encoded into a pre block.

I'll rename the flag to writeToPage everywhere in the method: the declaration, the reset before the second pass, the per-node reset and the child-abduction filter. Then the apologetic comment can shrink to a single statement of the filter's purpose. I'd rather rename than leave the name and improve the comment, because the comment is exactly the thing that drifts. For the description I'll pass node.InnerText straight to WebUtility.HtmlEncode and skip the myDate assignment. Adding a new descriptive local would also work, but the value is used once, so an inline read is clearer.

I need to check that myDate isn't read after the description write anywhere in this iteration. If it were, dropping the assignment would change later behaviour. The dates are parsed with DateTime.Parse on the lines just above and are already written by then, so it is probably fine, but I'll confirm nothing further down the loop uses myDate. I also need to look at what Expired does in the first pass, since the same variable is declared above it. The rename has to cover every use, or it won't compile. A null description node would throw before and after in the same way, so that stays as it is.

Output is the thing to pin down. A test with a feed containing a matching alert, a Child Abduction Emergency alert with doAmberAlerts off and then on, and a Short Term Forecast entry should produce byte-identical HTML compared with the current build. That includes the encoded description text.